In the settings row that pairs the language picker with the appearance (theme) picker, the two wrapper panels have misleading local names, `abstand` ("spacing") and `schild` ("sign"). They should be renamed to say what they hold. That way the Grid column setup reads correctly and is easy to maintain.

The method builds two StackPanels. One holds the "Sprache" label with the `sprache` picker, and the other holds the "Darstellung" label with the `thema` picker. Both go into a two-column Grid, and the second panel is moved to column 1 via `SetValue(Grid.ColumnProperty, 1)`. The panels are named `abstand` and `schild`, which describe neither content. Because of that, the comment about the second panel going in the right-hand column is hard to check against the code. I am renaming them to `sprachfeld` and `themafeld`.

This is a pure rename. Spacing, column definitions, child order and the column assignment stay the same. Both names are locals used only inside this method, so every use is within the method. I am not renaming `zeile`, because it already fits. Other files in the same partial App class get similar renames, such as `c` becoming `inhalte` and `raeder` becoming `listenspalte`. These need no coordination with this file. A layout test could pin down that the theme panel still lands in column 1 and the language panel in column 0.